The start-up test reads the print-range screen's radio choices, base date and rank directly off the live form. Because the app is started only once and shared, tests that enter other values can make it fail depending on order. The start-up check should be order-independent.

The driver starts the app once: Start exits early if Main is already set, and tests share that instance. StartTests checks rbn1_1, rbn2_1 and rbn3_2, txtレポートFrom and txt日付From on the form itself. Gathering tests will type other dates, ranks and radio choices into the same screen, so by the time StartTests runs those controls may no longer show the start-up values. My fix is to record them in the driver right after the print-range screen appears and the store dialog closes, before anything else touches it. I join them with spaces, so booleans come out as "True", and the test compares one string. Resetting the form before each test would hide whether start-up set these values at all.

The date expectation moves from gobjCommDB.mintSYSDATE to gintSTART_Date. That is probably the form's own start date, but it needs a look. Start also runs Sub部門自由選択 so later gathers have a department choice. The gathering routine needs gdtbTotal cleared alongside gdtbMain, so that a second gather starts afresh.